The TMT MS/MS scan node still describes its relevant settings with the old element flags (Base, Ce, Detector, Filter, Intensity, PeakDetail, PeakProcessing and the Dd* isolation/threshold flags). The rest of the method editor (TopN, QuanQual and NlTrigger children, and the TopN reporter) now uses one shared vocabulary of element names. So the TMT node no longer lines up with what its siblings declare, check and report. The TMT MS/MS node should declare, check and serialize its settings in that shared vocabulary, covering the same data-dependent MS/MS sections a TopN MS/MS child covers.

Right now the TMT MS/MS constructor builds `base.Relevant` from a short list of coarse flags such as Base, Ce, Detector, Filter and PeakProcessing, plus a few Dd-prefixed isolation and threshold flags. The `Check` property returns Relevant minus FirstMass and PeakProcessing. Serialize temporarily clears Ce from Relevant when HcdEnergies is non-empty, so the base serializer leaves that section out, and then restores the saved flags. All of these names belong to the old enumeration. The sibling children have moved to the unified set: TopN_MsMs now lists Runtime, Polarity, SourceEnergy, DefaultChargeState, Inclusion, Exclusion, Tags, Microscans, Resolution, AgcTarget, MaxInjectTime, Loop_Count, MsxCount, the isolation and mass-range entries, DdFirstMass, HcdEnergy, SteppedCollisionEnergy and the threshold and exclusion settings, ending with DdMasterId. The TopN reporter also keys its values on these names.

I plan to give TMT the same mask as TopN_MsMs, plus ChargeDetectionAlgorithm. TMT quantitation depends on charge assignment, so that section belongs in this node. I am not going to translate each old flag one for one. The old flags were coarse groupings, and the new set has no direct partner for several of them, such as Detector or PeakDetail. Starting from the sibling's list keeps the children consistent, which matters for inheritance and reporting.

In `Check`, FirstMass becomes DdFirstMass, so the first-mass setting stays relevant but is not checked. PeakProcessing has no counterpart, so that term becomes `~PrometheusElements.None`. That term removes nothing, and PeakProcessing is no longer in the mask at all. I will update the comment for DdFirstMass. Its remark about PeakProcessing needs another look, because the flag no longer exists. Serialize has the same gap. The new set has no equivalent of Ce, so the mask uses None there as well. As a result, a non-empty HcdEnergies list no longer drops any section from the output. Whether a specific section should be hidden there, HcdEnergy probably, still needs deciding against the XML format. I should not present the current form as settled.

Tests should pin down the Relevant mask of a freshly built TMT MS/MS node, including ChargeDetectionAlgorithm. They should check that `Check` excludes DdFirstMass and nothing else. They should also compare serialized output with and without HcdEnergies entries, so any behaviour change there shows up. Other files that still reference the old flag names, or that read TMT's Relevant mask, need a look as well.